The draw routine keeps its screen-brightness factor in a local called `fade2`. The name reads as though it were a second copy of the unrelated `fade` used for the on-screen text, yet the value actually drives the overall brightness. It dims everything to black after the sun is destroyed, fades the scene in on a later launch, and feeds the post effect's "brightness" parameter. When `fade * fade2` sits next to the title alpha math, it is easy to misread or mix the two up. The variable should carry a name that says what it means. Rendering behaviour must stay exactly the same.

Right now `fade2` starts at 1. If `sunDestroyed` is set, it becomes Math.Max(0, 1 - timeSinceSunDestroyed / 0.25f). Otherwise, when `firstGameLaunch` is false, it becomes Math.Min(1, timeSinceGameLaunch / 0.25f). Each time it is assigned, it also builds `overlay` as an opaque grey of that level. So the variable is a brightness that ramps down after the sun is destroyed and ramps up on a later launch. It feeds several places. It supplies the RGB of the living-ground tint, whose alpha is `timeThisState / neededTimeThisState`. It goes straight into `postEffect.Parameters["brightness"]`. It also multiplies the alpha of every DrawString call: the bottom text at (450, 650), the title and scroll-wheel instruction, and the two later instructions.

The trouble is only the name. In the text drawing, `fade2` is multiplied with a separate `fade` in expressions like `fade * 0.33f * fade2`. That suggests a second stage of the same fade, when really one is a per-text fade and the other is the global scene brightness. The shader parameter is already called "brightness", so the meaning is clear everywhere except in the local.

I'll rename it to `brightness` to match the shader parameter, and change nothing else. Another option would be to fold brightness into `overlay` and read `overlay.R` back where it's needed, since `overlay` is built from the same value. That would round-trip through a byte colour, lose precision in the shader parameter and the alpha products, and hide the intent further. Splitting the variable into separate "fade out" and "fade in" values would also be wrong, because the two branches exclude each other and every consumer wants the single combined value.

Because this is a pure rename, the edge cases come down to making sure nothing is missed or captured. Every read and write of `fade2` in the draw method has to change: the declaration, both branch assignments, both `overlay` constructions, the `groundLivingTex` tint, the `SetValue` call, and all six DrawString alphas. The name `brightness` must not shadow or collide with anything else in scope. The only existing occurrence is the string key "brightness", which is a literal and unaffected. The per-text `fade`, `fadeAll`, `fadeTitle` and `fadeInstruction*` locals stay as they are. `fade` is still used alongside the renamed variable, so it keeps its meaning. Whether `fade` itself deserves a clearer name is a separate question, and I'll leave it alone here.

Nothing outside this method should reference the local. I still want a quick search of the project for `fade2` to confirm no other file or shader uses the identifier. The HLSL parameter is keyed by its string, so it doesn't change.

For verification, the behaviour to pin down is that the rendered output is identical. Before the sun is destroyed on a first launch, brightness is 1. During the 0.25 seconds after destruction, it falls linearly to 0 and clamps there. On a non-first launch, it rises linearly to 1 over the first 0.25 seconds. The post-effect parameter and the text alphas should follow those same values. The project probably has no automated rendering tests, so in practice that means a clean compile plus a visual check of the fade-in and the sun-destroyed fade-out.